The station database for each callsign is looked up under the config key "<callsign>_StationDatabase" in the Files section. Configuration files name this key "StationDatabase_<callsign>", with the prefix first. Because of the mismatch, the station profile is not found, both when log records are processed per station callsign and when an ADIF export is validated. Both paths should find it under the prefix-first name.

Two places build the lookup key. The first is the code that handles log records: it reads COL_STATION_CALLSIGN and formats "{0}_StationDatabase". The second is Export_ADIF_ValidateArguments, which concatenates theStationCallsign + "_StationDatabase". Both then call Globals.ConfigFile.GetParameter("Files", ..., true) and prepend Globals.ConfigFileDirectory to the result. Since the callsign comes first in the key, GetParameter looks for a name the config does not use. I will switch both to the "StationDatabase_" prefix form. I will also correct the comment and the XML doc summary, which still describe the old order, so the documentation matches what the code looks up.

I am not adding a fallback that also tries the old name. Keeping both orders alive would hide misconfigured files and leave two spellings to maintain. Other readers of this key elsewhere in the project probably need a look, so every lookup uses the same form. A test should write a config whose Files section holds "StationDatabase_K1ABC" and check that both the record-processing path and the ADIF validation path resolve to that file rather than reporting "No Station Config File Selected".